Several methods build a value into a local variable, often named result or view, only to return it on the next line. The extra temporary adds noise and nothing else. The code should return the built value directly, and every output string and return value must stay exactly as it is.

Here the method adds LABOURFEE, MATERFEE and MACHINEFEE into RATIONFEE. It then builds the "定额基价：…" summary string into a local called result and returns it straight away. The local is never read again, so it is pure ceremony. The same pattern shows up elsewhere: a DataView is stored in view just to be returned, and a CSV row string is held in result. I plan to return the expression directly in each place, which keeps the cleanup consistent across these methods.

Behaviour must stay the same. The concatenation order is unchanged, the spacing between the labels is unchanged, and ToString("F2") formatting is unchanged, so the text should match byte for byte. I am only removing one assignment, so evaluation order is the same too. A test should pin the exact output for known fees, including the separators and the two-decimal rounding. There is nothing else to update here.